On the resident document page, a failed download that comes from a network or request failure, not from the server returning no file, is not reported to the user, and the handler can throw out of an async void. A network failure should show the same "error downloading file" alert that the null-path case already shows. The page should stay on screen.

Today BtnDownload_OnClicked awaits GetDownloadUploadedRequiredDoc and alerts "error downloading file" only when the returned path is null. If the call throws, for example because the API is unreachable, nothing catches it inside the async void handler. The user gets no message, and the app may go down. The upload handler in the same page already catches, and it needs to alert "Error uploading file, please try again later." in its catch. I wrap the download body in try/catch and reuse the existing message rather than adding a new one, so both failure paths look the same to the user. I do the same for BtnDocuSign, and for the death report download catch.

The existing page test already drives a server-side upload error. I extend it to point RestClient._apiUrl at Offline, click BtnDownload, and assert the fourth alert reads "error downloading file". It must also check that the view is still Phone.Shown and that record.FileId stays set.